Two kinds of world test are unreliable. In the walk-over loot tests, the avatar walks a step forward onto a collectable. If an NPC happens to stand at the avatar's arrival point, which may be its first waypoint, the avatar's front ray finds the NPC and the step does not reach the loot. In the guard test, Officer Miller sometimes fails to take on the Street Thug, who starts one step ahead of the player but may step back and stand lower on the hills. Both tests should pass every time, whatever the NPCs happen to do.

The portal test already deals with the first problem. Before walking, it moves Officer Miller, Dealer Joe and Street Thug by 30 on x and z, because their first waypoint may be the portal. StepOnto has the same exposure but does no such thing. It takes the first active object with the given name and a LootScript, places it 0.3 ahead of the avatar and sends "touch 170 250 0.4". An NPC standing at the arrival point gets caught by the avatar's front ray in place of the loot.

I will move that loop into a small static helper and call it from both the portal test and StepOnto. Copying the loop a second time would let the two copies drift apart. The comment on the portal test that explains why the NPCs are sent away moves onto the helper. StepOnto calls the helper before it places the item, so the item lands before an avatar with nobody in front. The loot objects themselves are not moved, because the loop only touches those three NPCs. I still need to check that no StepOnto caller relies on an NPC being near the avatar.

For the guard setup, Officer Miller is already set as a courageous guard. I will give him targetDistanceAttack = 2. The thug starts one step ahead of the player, and the larger reach lets the officer still engage him after he steps back or ends up lower on a slope. The tests should show that the loot is collected with no NPC in the way and that the officer engages the thug within that range.